In the countdown coroutine `timerForDDTC` of `DingDianTingChe2`, the parameter carries the same name as the coroutine itself. That makes the method confusing to read and easy to misuse, because it is unclear whether a reference means the method or the remaining seconds. Rename the parameter so it clearly reads as the time left. The countdown's behaviour must not change.

The coroutine `timerForDDTC` takes a float named `timerForDDTC`. Inside the body, every use of that name (the loop guard with `step == 2`, the zero check that shows the timeout message, the under-11 check that turns the text red, the decrement, and the `(int)` cast written into `timeForDDTCText.text`) binds to the parameter, which shadows the method name. The code works, but it reads as if the method were comparing or decrementing itself. The name also sits right next to the field `timeForDDTCText`, so the two are easy to mix up.

I'm renaming only the parameter, to `timeForDDTC`, which matches the naming of `timeForDDTCText`. Renaming the method instead would mean updating every `StartCoroutine` call site, and the method name is probably referenced elsewhere, so keeping it avoids touching other code. The rename is purely local: the loop bounds, the scale easing, the message text and the red threshold all stay as they are. Since behaviour is identical, a test only needs to confirm the countdown still shows decreasing integers, turns red below 11, and shows the timeout message at zero while `step` is 2.